The SQLite data-object layer no longer compiles against the current shared domain APIs. In this collection broker, the lazy-row check and the add-item query override no longer match their base signatures. It needs to build again without changing how values are set or items added.

Right now, before delegating to base.SetValues, SetValues calls CheckForLazyInitializedRows with a single field type ID, and only when the field is an enumerated member field. The three-argument form of that helper now probably takes a collection of field type IDs instead of one, so passing fieldType.Id alone no longer compiles. The simplest fix is a one-element array holding that ID. The behavior stays the same: one field is checked, and only for enumerated member fields. I would rather not add a single-ID overload to the base class just for this caller. The AddItemQueryText override names CommandTextContext through the SqliteCrossElementFieldListManagerDataBrokerBase qualifier. That qualified name probably no longer resolves, and the bare name should still bind through inheritance or the namespace. The query text and its @ElementID parameter stay as they are.

This belongs to a wider cleanup across the project: enum members renamed, ExecuteInt32 taking ref, and stale usings dropped. Other call sites of CheckForLazyInitializedRows still need a look so they match their overloads. A test should set an enumerated member field on a collection and confirm the missing rows are created before the update. It should also check that adding an item per scenario still produces its own cached command.